The planned spot counts pick the wrong version of a plan's positions. Today the traffic manager's version is used only once a plan is Approved, but it should stand as soon as a plan moves past its working variant. Also, when a schedule's grid blocks are loaded, each spot's plan is a bare stub with only an id, and the block's jingle run time is not read at all. The upcoming media plan, schedule, technical and covenantee balance reports need whole plans behind the spots and each block's run time to show correct figures.

GetPhonograms passes the version as 1 when the plan's Status is Approved or later and 0 otherwise. That rule is now wrong: the traffic manager's version (1) should stand once the plan is past WorkingVariant. Other code, such as the reports and the grid view, needs the same rule, so I am putting it on MediaPlan as a single property and having the accessor read it. This avoids another copy of the comparison. Any status that lies between WorkingVariant and Approved now counts against version 1, and that is the behaviour change to check.

GetGridBlocks builds each position's Phonogram with a new MediaPlan(this) that carries only the Id from mediaplan_id. The reports want more than the id from a spot's plan: its status, and so its version, and probably its schedules. Looking up the plan for every position row would read the same plan again and again, because a block usually holds many positions of a few plans. Instead I keep a dictionary keyed by mediaplan_id for the duration of the call and call GetMediaPlan once per distinct id, so every position of one plan shares one instance. The plan is now loaded eagerly, which makes loading the grid cost one extra read per distinct plan. I still need to check what GetMediaPlan does with an id that no longer resolves, because a null plan would break anything that reads phonogram.MediaPlan.Id, such as the grid view's and the tariffication's plan filters.

The block query also has to select run_time from mp_grid_blocks so that it can fill the new RunTime on GridBlock, which holds the milliseconds of the block's fixed content. That column has to exist in the database, so the schema probably needs an update alongside this. The query's filter on schedule and dates and its ordering stay as they are.

A test should show three things. First, for a plan whose status is just past WorkingVariant, GetPhonograms counts positions of version 1, and before that it counts version 0. Second, in a loaded grid, two positions of the same plan point to the same MediaPlan object with its real status, and the plan is read only once. Third, RunTime carries the stored run_time value.